The texture list reader keeps the folder it loads textures from in a field whose name says "sample", but that folder is just the `tex` folder under whatever source path is read. The misleading name should be made accurate so readers aren't misled about what gets loaded.

In HEOTextureListReader, Read sets a private field, _sampleTextureFolder, to the `tex` subfolder of srcPath. It then joins each null-terminated texture name from the reader onto that folder to build the path. Nothing about it is limited to samples. It is simply where the textures of the object being read live, so the name suggests a special sample directory that doesn't exist. I'll rename it to _textureFolder.

The field is private, so the only uses are the declaration, the assignment in Read, and the path join in the loop. All three are in this class, and no other file needs touching. Behaviour stays exactly the same: the same folder, the same path building, and the same 1x1 placeholder handling for missing files that keeps later indices stable. No new test is needed. Existing coverage of Read resolving textures under `tex` should still pass unchanged.